The generated model deserializers wrap every read in a cast to the type the read already returns, such as (long) (_input.ReadLongZ()). This is noise that hides the real field mappings and may trip analyzers. The generated output should assign the read results directly, with no change in behaviour.

In this deserializer each case of the field-number switch assigns accum1 through accum8 from _input.ReadLongZ(), wrapped in a (long) cast and extra parentheses. Probably ReadLongZ already returns long, which would make the cast an identity conversion that does nothing at runtime. The same pattern runs through the sibling model files: ReadString wrapped in (string), ReadInt in (int), ReadBool in (bool), ReadFloat in (float), ReadLong in (long). That points to a shared source, likely the generator template that emits these cases. So fixing one file by hand is not enough. The template itself needs the change, and every generated model then needs regenerating so the output stays consistent.

The one risk is a field whose declared type differs from the reader's return type, for example an int field read through ReadLongZ. There the cast is a real narrowing conversion, and removing it breaks compilation. I still need to check those spots and keep a cast where it does real work. A test should round-trip each model and confirm the values decode the same as before.